Several export routines in this integration code build a zip by handing a working folder (PathTmp) and a zip name (NomeZip) to ClsDocumento.GetZipFile. The name is not checked first. A name that holds folder separators, "..", or an absolute path could make the archive land outside the working folder, and the cleanup that runs after zipping then works on an unexpected location. Every zip-producing entry point should confirm that the resulting zip path stays inside its working folder before anything is written. A name that fails this check should stop that export.

Each of the five routines follows the same pattern. It works out PathTmp and NomeZip, sometimes adds them to the Log string, and then calls ClsDocumento.GetZipFile with the login, the name, the document list and out parameters for the folder to delete and the error text. One of them also passes a trailing true. Right after the call, some routines pass PathTmpDelete to ClsGestoreFiles.DeletePath. No routine checks NomeZip first. It is only joined to PathTmp somewhere inside GetZipFile, so a name containing a relative segment or a rooted path resolves to a place the caller never meant to use.

Changing GetZipFile itself would cover every caller, including any outside this file. But that method has other users and the extra-argument overload, and I would rather not change its contract from here. So I will add one small helper in this file that combines PathTmp and NomeZip, normalises the full path, and checks that it still sits under the normalised PathTmp. I will call it on the line just before each GetZipFile call, so it runs before any file is created. The callers do not use a return value, so the helper must fail by throwing. Each routine's existing exception handling then has to turn that into the usual error result. I still need to check that every one of the five is wrapped in a try block that does this. It should be, since they already report an Errore.

Edge cases to handle: a PathTmp with or without a trailing separator, differences in letter case, a name with "..\" or a drive letter, a bare subfolder name, and an empty name. Tests should confirm that a plain name passes and the zip is produced as before. They should also confirm that a traversal or rooted name is rejected before GetZipFile runs, with no file written and no DeletePath call on an outside folder, and that this holds for all five routines.